The test helper that plays the user for modal windows only copes with simple cases. It hands every visible window to the action, including ordinary non-modal windows a test opens itself. If answering a dialog opens another modal dialog, that second dialog is never handled and the test hangs. Tests also need a short way to answer a message box with a chosen button.

Today the timer's Tick walks Application.OpenForms and hands every visible, not-yet-handled form to m_Akcja, right inside the tick. A form goes into m_Obsluzone only after the action returns true. This breaks in two ways for the new window tests. First, a main window the test shows with Show() is visible, so it gets passed to the action, which is meant only for dialogs. Second, if the action clicks a button that opens another modal dialog, the action does not return until that dialog closes. I expect the timer not to fire again while its Tick handler is still running, so nobody answers the nested dialog and the test blocks. I'll restrict the check to f.Modal. I'll mark the form as handled before the work starts, so later ticks skip it, and run the action through okno.BeginInvoke so the tick returns at once. If the action returns false, the form comes out of m_Obsluzone and is retried on a later tick. The form is copied into a local before the closure so each posted call sees its own window.

I'm also adding Odpowiedz. It clicks the button whose DialogResult matches the one asked for, and sets the form's DialogResult directly when no button matches. Then a test can answer a message box in one line. A test should check that a dialog which opens another dialog gets both answered. The log-level shortcut test should see exactly two windows recorded in Okna, and the main window should never be passed to the action.